GestureInfo keeps and exposes a horizontal scroll bar info that nothing appears to read. Members that are never used make the touch API look broader than it is and clutter maintenance. Trim that unused state without breaking code that already constructs GestureInfo.

Today GestureInfo stores four things from its constructor: horizontal and vertical ScrollBarInfo, the allowed GestureModes and the container UIElement. It exposes the horizontal one through a read-only HorizontalScrollBarInfo property. As far as I can tell nobody reads that property, so the field is dead weight. This is part of a broader sweep of unused accessors, alongside SmallChange on the scroll bar and Trigger on PropChangeInfo.

I will drop the field and the property but keep the constructor's signature, horizontalScrollBarInfo parameter included. Changing the signature would force every caller to change for no behavioural gain. The parameter simply becomes ignored. Before removing the property I still need to search the whole solution for any reference, reflection or binding by name, since any remaining use would break the build or fail at run time. The test is mostly that everything compiles and that vertical scrolling gestures through VerticalScrollBarInfo behave as before.